When an invalid code is typed into the customer/supplier code cell of the received-invoices grid, the error handling treats the code as a customer. Received invoices come from suppliers, so the check and any follow-up should use supplier records.

The handler alrilixUltraGridInvoiceDataReceived_SettingCellValueOnError passes the alias "VATInvoiceDataReceived" and the field "CustSupplCode" to ManageSettingCellValueOnErrorEvent. It also passes CustSupplType.Customer. ManageSettingCellValueOnErrorEvent takes a custSupplType parameter, so it probably uses that value to decide which master data to search or offer when the entered code fails. For received invoices the counterpart is a supplier. The Customer value looks like it was copied from the issued-invoices handler and never changed.

The fix is to pass CustSupplType.Supplier in this one handler. I won't add branching inside ManageSettingCellValueOnErrorEvent, because the shared method is already parameterised and the callers are meant to supply the type. The sent-data handler should still pass Customer, and I need to check that it does. A test should enter an unknown code in the received grid and confirm that the lookup or error targets suppliers. It should also confirm the sent grid still targets customers.